The group list opened for a user has no test for pressing OK when no group is ticked, then closing the form. The form should warn with M_2711, stay open, and report no OK after closing. Without a test, a regression could go unnoticed.

The test class already drives frmGroupList through helpers such as Admin, NewGroup, GroupsOfUser, Field and RowOf. Just above the new spot, another test ends by asserting that oForm.bOkclick is false. What lacks coverage is the case where a row is only focused, not ticked, and the user clicks btnok. I expect the form to raise a single message, M_2711, and to leave bOkclick false once the form is closed by hand. Focusing the new group's row, and not ticking it, separates "a row is selected" from "a group is chosen". That is the distinction most likely to break.

I use MessageBoxes to capture the box texts, because it stops the test from blocking on a modal dialog. The test asserts the exact list, so any extra or missing message fails it. The test calls Close outside the using block and then checks bOkclick, which pins down that a rejected OK does not leave the flag set. No production code changes.